The expression language has no way to round a number to a whole integer. Users want a one-argument Round that returns an integer and passes Null through as Null. It should use banker's rounding, so a midpoint like 1.5 becomes 2. Also, the `not in` test assertion is convoluted and should assert the result directly.

Today the only rounding function is fround. It takes one or two arguments, rounds away from zero, and returns a float, so an expression that needs an integer has to be wrapped or converted. I am adding a round case in three places: the argument check, fixed at exactly one argument; evaluation; and type inference, where it goes next to asinteger and returns TGSPExprType.Integer. At evaluation a null argument returns null. Otherwise I convert with GSPExprValues.ToDouble, round with MidpointRounding.ToEven, cast to long, and pass the result through GSPExprValues.Norm so the runtime value matches the declared integer type. I keep round separate from fround because fround's midpoint mode and float result are already fixed and shouldn't change.

In the tests, Round(45001.75 - 45000.25) works out to 1.5. ToEven turns that into 2, and the assertion should compare against the integer 2. That checks both the rounding direction and the integer result type. I also simplify the `not in` assertion so it checks that the result equals true, with no double negation.